When the lose effect shakes the camera, the camera jumps to near the world origin instead of jittering around where it was resting, so the view snaps away from the scene. The shake should offset the camera from its saved position. Replaying the lose effect should also start from a clean state, not keep values left over from the last run.

In LoseEffect, while _fShakeIntensity is above zero, the camera position's x and y come straight from Random.Range: 0 to 0.05 normally and 0.5 to 3.9 when _bEndScene is set. Only z is taken from _v3Position. So any camera that does not rest at x=0, y=0 gets moved to the origin area during the shake, and a comment even notes that these are absolute values. The fix is to add the random amount to _v3Position.x and _v3Position.y and keep the same ranges and the same z. I keep the ranges as they are rather than making them centered on zero, because only the anchor point is wrong. The end-scene range is still one-sided, so that shake drifts up and right. That is the existing feel and not part of this fix. ShakeCamera has the same absolute-value bug and needs the same anchoring.

While I'm in the reset routine, I also notice that it restores the camera, the colors and the micro-pause state but never clears _fDiffShow. A second play could then start with a stale value, so I zero it alongside _fMicroPause. A test should check that every shaken position stays within the range above the saved x and y, and that after a reset _fDiffShow is 0.